In the battle turn window, the icon setup loop keeps a temporary Transform only to fetch each child's cGUIModule_BattleTurnIcon on the next line. This is noise in a spot whose captured rest positions matter. The loop should read more directly, with behaviour unchanged.

Right now the loop over mT_Container's children sizes mBattle_TurnIcon from childCount. For each index it stores GetChild(tmpI) in a local tmpT, calls GetComponent<cGUIModule_BattleTurnIcon>() on it, and then records that icon's transform.localPosition as mOriginalLocalPosition. The local is used once and never again, so I can chain GetChild and GetComponent into a single expression. The behaviour is identical: same child, same component lookup, same order. I'm keeping the comment about the rest position being captured once, since the slides in sync() depend on it. The fullmap window has the same kind of single-use local passed to zoom_Move, so I'll tidy that as well.

Edge cases are unchanged. A child without the component still gives null, and the following line fails on it as before. Any existing check that icons keep their original local positions after setup should still pass without edits.